When the data file is edited while the player is running, the change handler reloads the configuration and refreshes the main window's language and the extended-mode page. That handler runs on the watcher's thread, not the UI thread, which can throw or leave the UI inconsistent. Config reloads need to work reliably.

OnDataFileChanged is the FileSystemEventArgs handler for the data file watcher. It re-reads the JSON into m_fileData, calls m_mainWnd.UpdateLanguage(), and builds a Bundle with REASON_NEW_CONFIG to pass to m_pageExtendedMode.Reload. A FileSystemWatcher raises its events on a thread-pool thread. WPF objects can only be touched from the dispatcher thread that owns them, so these calls can hit cross-thread access errors. Reassigning m_fileData off the UI thread also races with UI code that reads it.

I want to move the whole body onto the UI thread with Application.Current.Dispatcher.Invoke. That puts the data swap and the page updates on the same thread, which removes the race without adding a lock. Another option is setting the watcher's SynchronizingObject, but that is a WinForms ISynchronizeInvoke pattern and does not fit WPF well. I am choosing Invoke over BeginInvoke so that the watcher thread waits until the reload has finished on the UI thread. A test should change the file and check that the page reloads without a cross-thread exception.